When a template saved by LibreOffice is opened and turned into a PDF, the cells do not appear. LibreOffice writes `hidden="false"` on every `<col>` and `<row>`, and our reader treats those columns and rows as hidden. Text such as Japanese labels and numbers, along with values written into the book afterwards, goes missing from the output. LibreOffice templates should render like Excel ones, using their widths and heights. Rows that really are marked `hidden="true"` must stay out of the PDF.

The row and column readers in the Xlsx layer copy any `hidden` attribute into their `hidden` field through `GET_ELEMNTDATA_MACRO_ATTRIBUTES`, whatever its value. Later code probably treats a set `hidden` as "hidden" and does not look at the value. Excel leaves the attribute out when it is false, so Excel files do not hit the problem. LibreOffice writes `hidden="false"` on every `<row>` and `<col>`, and so everything it saves ends up hidden. The values in the PDF disappear.

One option is to parse the value as a boolean wherever `hidden` is read. That would touch consumers I have not fully traced. The smaller fix is at read time. If the value is "0" or "false", the default, I skip the attribute, just as if it were absent. Any other value, such as "1" or "true", still sets it. That keeps the meaning "present means hidden" true, so no downstream check needs to change. It has to go into both the row reader and the col reader, because LibreOffice marks both. Other LibreOffice-specific attributes in the same elements, such as `collapsed="false"`, `customFormat="false"` and `customHeight="false"`, and `zeroHeight="false"` on `sheetFormatPr`, may have the same problem. Those are worth a look, but the test will show whether they matter in practice.

The test should build a LibreOffice-style workbook. It needs `sheetFormatPr` with fractional defaults, a `<col>` covering columns 1–2 with `hidden="false"` and a custom width, and row 1 with `hidden="false"` holding an inline Japanese string and a number. Row 2 has `hidden="true"` and different text. The test opens it as a template through `Creator`, writes another string at row 3, and saves to PDF. It then checks that the visible strings appear in the page content as hex and that the hidden row's text does not.